Several UI tests each repeat the same three steps to open a tab and bring it back to its root page, so they do not inherit a page that an earlier test pushed there. The copies drift (one pops without the false animation flag), so they should share one helper in the test app.

Right now the favorites test opens "tab:Favoriten" with TestApp.Open, calls Shell.Current.Navigation.PopToRootAsync(false), and then takes the page from HeadlessHost.ShowAsync(Shell.Current). Some of the settings tests have their own private OpenSettings doing the same thing, and another repeats the three steps inline. Another test has a BackHome that does it for "//NewsTab/HomePage" but calls PopToRootAsync without the false argument, so that one probably animates the pop. The pop is there because tests share one AppShell, and a page pushed onto a tab by another test would otherwise be what we find.

I'll add OpenAtRoot(route) next to Open in TestApp, always popping with false, and call it from every one of these places. The favorites test becomes one line. OpenSettings goes away, and BackHome becomes a one-line wrapper. Behaviour stays the same apart from BackHome no longer animating, which the headless host probably doesn't care about. The tests that already exist are enough to check it: each one still has to find its controls on the tab's root page.